The WAT video width is spelled "widht" in the WatObject constructor parameter and in the TF1 JSON model. The name should read "width" everywhere. The typo is confusing, and it probably stops the width from being read out of the JSON response at all.

Today the WatObject constructor takes a parameter named widht and stores it in _width. The TF1 WatJson class declares a public int field widht, and the caller passes j.widht through to the constructor. JavaScriptSerializer matches JSON keys to member names, so if the service sends "width", which is likely, the misspelled field is never filled and every width comes out as 0. Fixing only the constructor parameter name would be cosmetic. The JSON model field is the one that matters.

I'll rename the field in WatJson, the constructor parameter and the assignment to _width, and update the caller to pass j.width. Renaming the model field only holds up if the feed really uses "width". I still need to check a real response to confirm that. I also need to search for any other reader of WatJson.widht. A test should deserialize a sample payload containing "width" and check that the resulting WatObject reports that width and not 0.